On Mono, opening a WCF duplex channel can hang forever. Mono's channel waits for the server's answer to the opening with no time limit, and its listener can lose a connection it has already accepted. When that happens, the client's open never returns and the caller is stuck. On Mono, an opening should give up after the binding's configured open timeout and report a timeout. A failed open should surface as the original exception rather than a wrapped one. Behaviour on .NET must stay as it is.

Right now the code that creates a channel casts it to ICommunicationObject, calls Open() with no bound of its own, then probes it while holding the calls lock. Any exception is caught, and the bare catch deals with the failure, probably by aborting and rethrowing, though I still need to check that. A flag detects Mono through Type.GetType("Mono.Runtime"), and for now InTurn uses it only to serialize calls through CallsInTurn. Since the flag is about to carry a second Mono quirk, I'll rename it to OnMono and extend the doc comment to cover the open problem as well.

On Mono I'll run Open on a task and wait on it for factory.Endpoint.Binding.OpenTimeout. If the wait runs out, I throw a TimeoutException naming the channel and the timeout. I'm not using the open overload that takes a timeout, because Mono's channel ignores the limit while it waits for the server's answer. On .NET nothing changes: Open is still called directly.

Task.Wait wraps failures in an AggregateException. I'll add a catch ahead of the general one that aborts the communication object and rethrows the inner exception through ExceptionDispatchInfo, so callers still see the real fault with its stack trace. A throw after that satisfies the compiler. My TimeoutException isn't aggregated, so the existing bare catch handles it. One edge case is that the abandoned Open task may still be running after a timeout. The existing catch should abort the object, which probably unblocks the task. A test on Mono should show that an open against a server that never answers fails with TimeoutException close to OpenTimeout, and that an open fault arrives unwrapped.